Booking clash detection misreports conflicts. Booking start and end times from the service are not compared in the same time frame as the requested start and end. Requests can be flagged as clashing with the wrong slot, or miss a real clash. Overlap checks should compare times in local time.

Two places in the clash check load reservationStartTimeInDateTimeFormat and reservationEndTimeInDateTimeFormat into bookingStartTime and bookingEndTime. Each then tests overlap with (dtStart < bookingEndTime) && (bookingStartTime < dtEnd), and after that compares webuserId. The requested dtStart and dtEnd are probably local times. The booking values probably come back as UTC or with a UTC kind. DateTime comparison ignores Kind, so the two sides can be off by the UTC offset, and overlaps get detected against the wrong hour.

I'll convert the booking times with ToLocalTime() inside both comparisons. I won't change dtStart and dtEnd, since other code probably relies on them. The strict less-than bounds stay as they are, so back-to-back bookings still don't count as clashes. One thing still needs a look: if a booking value has Kind Local, ToLocalTime leaves it alone, but with Kind Unspecified it is treated as UTC and shifted. I need to confirm how those fields are parsed. A test should pin an offset where 10:30–11:30 local clashes with a booking stored in UTC for the same slot, and should check that touching bookings still don't clash.